Rotating a photo left or right in the viewer cuts it off. The picture turns, but it stays inside the original width and height, so on any non-square photo the edges are lost and black fill shows up instead. A 90-degree turn should keep the whole image, with the width and height swapped, so users do not lose part of their photos when they save.

Both rotate handlers load the image, copy its comment metadata through LeadtoolsHelper, and then run a RotateCommand of -9000 (left) or 9000 (right) hundredths of a degree. They pass only RotateCommandFlags.Resample with a black RasterColor. Without a resize flag the command probably keeps the bitmap at its old dimensions. A landscape photo turned a quarter turn no longer fits: the long side is cropped and the short side is padded with black. The existing comment even mentions black fill covering the area the resample exposes, which is the symptom rather than something we want.

The fix is to OR RotateCommandFlags.Resize into the flags in both handlers so the canvas grows to hold the rotated image, which at exactly 90 degrees means width and height swap. I'll keep Resample and the black fill colour as they are, since the fill should now never be visible for a quarter turn. The comment in the left handler should be reworded to describe the resize. The metadata and save logic after the rotation stay unchanged. A test should rotate a non-square image left and right and check that the result's width equals the original height and vice versa, and that the corner pixels come from the photo rather than black.